The trajectory scripts carry redundant noise that makes already hard code harder to read. In Polynomial, the huge closed-form coordX and coordZ expressions are wrapped in a (float) cast with extra parentheses even though they already evaluate to float. The target cone and ground marker are created with explicit GameObject casts that Instantiate does not need, and PiecewiseConstant does the same with "as GameObject". The slider label subtracts zero. I want these leftovers cleaned up so the formulas are easier to check against the math. Behaviour, positions and displayed values must stay exactly the same.

Polynomial computes the ideal vehicle position in closed form. coordX and coordZ are each one very long expression. It is built from Mathf.Sin and Mathf.Cos of the steering angle, powers of simTime, and divisions by powers of T and by (5T+16·deltaf). Each expression starts with (float)((1 / 60f) * (...)), so the real structure sits under two extra parentheses and a cast. In Start, the cone and the ground circle are made with (GameObject)GameObject.Instantiate(...). The cone goes to height 1.2 and the circle sits on the floor at xf, zf.

The cast on coordX and coordZ does nothing. 1 / 60f is a float literal division. Mathf.Sin and Mathf.Cos return float. deltaf, T and simTime are passed into those Mathf calls, and xf and zf go into a Vector3 constructor, so they are float or int and not double. The whole product is therefore already float. The cast only adds one more layer of brackets to match by eye in a formula that is already easy to break. Removing it along with its enclosing parentheses leaves the arithmetic exactly the same, because the cast is the outermost operation. No subexpression changes type and no evaluation order moves. I leave the inner parentheses and terms alone. The comments note that T and (5T+16·deltaf) must be non-zero, and that precondition stays as it is. I am not reworking the expressions themselves, for example by factoring out the repeated trig argument or the shared coefficient groups. That would be a real refactor of the math and needs its own check against the derivation. This task is only about dropping noise.

For the instantiation, the generic Instantiate overload returns the same type it is given. If cone and conetarget are declared as GameObject, which they probably are, the result can go straight into freccia and frecciaterra without a cast. Calling it unqualified as Instantiate, rather than GameObject.Instantiate, works because the class derives from MonoBehaviour, which inherits from Object. I still need to confirm the field types before relying on this. If either field were typed as plain Object, dropping the cast would stop it compiling, and I would tighten the field type instead of keeping the cast.

The same cleanup goes in the other scripts for consistency. PiecewiseConstant uses "as GameObject" on the same two calls. That cast is redundant for the same reason, and it could quietly hide a type mismatch as null instead of failing at compile time. ShowSliderValue computes Mathf.RoundToInt(value * 100 - 0). Subtracting zero changes nothing, so it becomes value * 100. The other trajectory scripts probably use the same casting pattern and are worth a look.

The main edge case is a type mismatch in the inputs. If any operand were double, removing the outer cast would turn the assignment into a compile error rather than a silent change. So the compiler itself tells me whether the cast was needed. There is no runtime path where the result differs.

For testing, I want the floating-point output to stay identical. For fixed inputs such as T=5, deltaf=0.5, xf and zf set to a few values, and simTime sampled from 0 to T, coordX and coordZ should match the earlier results bit for bit. The cone and ground marker should spawn at the same positions and rotations, and the slider label should show the same percentage for the same slider values.